The names in the licence-wait code no longer say what they mean. The wait status called "Idle" actually means that no wait is shown. Terms like "NotActive" and "licensed" are used loosely. I want clearer names throughout, including in the self-tests, so the rules stay readable and reviewable.

In the revoked-key self-test, pressing pay at now + 1000 must not switch the window to waiting for payment. The check expects the window not to be Renewable, the status to be LicenseWaitStatus.Idle, and the poll interval at now + 2000 to equal Constants.License.LossWaitSlowInterval. "Idle" reads like an active but quiet state, when it really means "no wait status at all". Other names are being reworked alongside it. The state kind NotActive becomes NotActivated. The cache helper's parameter licensed becomes active. The parameter of CanStartWork becomes licenseGateActive, because it describes whether the licence window is open, not whether a key is licensed.

Here I only move the expectation from Idle to None. The logic stays as it is: still not Renewable, still the slow interval. The failure text and the details string, which prints the status and the poll interval, also stay. Every other place that uses the old enum member probably needs the same update so the build stays consistent, and I still need to check for those. The test should keep pinning down that a revoked key shows no payment wait after pay is clicked and keeps polling slowly.